Exporting chart data has three problems. Per-series export can land in the wrong folder when the chosen path contains non-ASCII characters. The single-file export changes the file name the user picked. Resolving the window service throws when the parent view model has no WindowService property. Files should go exactly where the user chose, and a missing window service should not crash the app.

The window-service lookup does a reflection call, GetProperty("WindowService"), on ParentViewModel and reads CanRead from the result right away. When the parent type has no such property, GetProperty returns null, so the code throws instead of moving on to the next fallback. I'll use a null-conditional read and compare with true, so a missing or unreadable property falls through. The GetValue call afterwards only runs when the check passes, so I can leave it as it is.

For export, both paths run RemoveUnicodeForFile on dlg.FileName. In the per-series loop, the directory is then built from that stripped path, which probably points to a folder that does not exist when a folder name contains non-ASCII characters. I'll take the directory from dlg.FileName itself. The per-series file name is still built from the stripped path and passed through PrepareFileName, because it is a generated name. In the single-file branch I'll drop the stripping entirely so the user's chosen name is kept.

Tests should cover three cases: a view model without WindowService returns without throwing; a per-series export into a folder with non-ASCII characters writes into that folder; and a single export keeps the exact chosen file name.